Starting a transaction across the section databases fails whenever any registered dataset is not currently open, because the code tries to begin a transaction on its connection anyway. Transactions should start on the open datasets and simply leave closed ones alone, so that one closed dataset does not block the rest.

Right now the loop over m_sectionDatasets.Values calls m_dbConnObj.BeginTransaction() on every registered dataset, whether it is open or not. For a closed dataset that call probably throws. The existing comment says the first failure stops the loop and earlier datasets keep their new transaction, so a single closed dataset both aborts the operation and leaves a partial set of transactions behind. SectionDataset already has IsOpen(), so the cleanest fix is to check it inside the loop and skip closed entries. I prefer that to catching the exception per dataset, because a closed dataset is an expected state and not an error. The catch block still handles real failures on open connections.

One edge case follows from this. A skipped dataset keeps whatever m_dbTransObj it had before. The commit and rollback paths probably need a look to make sure they also skip closed datasets or handle a null or stale transaction. A test should register one open and one closed dataset and check two things: the call succeeds, and only the open one gets a transaction.